In the plans list, if a user adds a plan or types into a plan's code, description or link and then closes the window without pressing Grabar, the new plan is lost on reopening. Closing the window should keep those additions and edits.

Control_lista_planos seems to decide whether to keep the list on close from its _modificado flag. Neither clicking btn_engadir, which only calls Engadir_elemento with an empty element, nor typing into an item's text boxes sets that flag. So after adding and filling in a plan, the list still looks unchanged and the entry is dropped. I need to check where _modificado is read on close to confirm this.

I'll set _modificado in btn_engadir_Click after the element is added. In Engadir_elemento, beside the existing selection handler, I'll subscribe each item's Txt_cod_plano, Txt_desc_plano and Txt_enlace_plano TextChanged events to a shared handler that sets the flag. Subscribing once per item where the item is built covers items that are added later. It avoids tracking focus or comparing old and new values on close. One edge case needs a look: if Engadir_elemento also runs when the list loads and fills in text after the handlers are attached, loading alone could mark the list as modified. The test should add a plan with description "Alzado", reopen the window without Grabar, and check that the third control holds it.